GetApplicationLogFile returns the contents of whatever path the caller puts in historyData.OutputFile. It should only return a file that the named application's run history actually records as an output file, and otherwise report a clear validation error.

Today the method checks Authorize.CheckSecurity(Roles.All) and then passes historyData.OutputFile straight to FileUtil.GetFileContents, so any readable path can come back. The application's history already knows which files its runs produced, so I treat that as the authority. I prefer this over restricting by directory or file extension, because the history ties the answer to this specific AppName. Before reading, I walk HistoryListManager.Instance(historyData.AppName, null).HistoryList.Values and accept the request only if some entry has a non-empty OutputFile equal to the requested one. If none matches, I throw Validation with a message that names both the file and the application.

The comparison is an exact, case-sensitive string match. A path that differs only in case or separators is rejected, and a null or empty request never matches. I still need to check what the null second argument to Instance means and whether callers surface Validation cleanly. Tests should cover three cases: a recorded output file returns its contents, an unrecorded path throws Validation, and an empty OutputFile is rejected even if some history entry's output file is blank.